The helper types behind the PDF graphics and annotation code have names that say nothing about what they do. In the Type 1 font class, the AFM and PFM metric readers, the PFB font-file reader, the metrics container, the document text encoding, the name-escaping helpers and the compression helper all carry unrelated names. Several other classes call the same helpers. This makes the font-loading path hard to follow, review or debug. The helper types should be named for their purpose, and behaviour, output and public API should not change.

Today the PdfType1Font constructor reads metrics into an AddinCollection. It reads them through TreeNodeProvider.ShowTemplate when isAfm is set, and otherwise through a ConditionConverter built with an empty string. OrderCommand then builds the FontDescriptor and Font dictionaries from those metrics. It escapes the font name with VectorFactory.DisconnectEditor, reads an optional PFB stream with PcitureSerializer.ShowTemplate, and compresses it with TemplateOptions.CleanWindow. The encoding field and GetCharacterWidth both use PcitureResolver.ToggleImage. None of these type names tells a reader that one parses AFM, one parses PFM, one holds Type 1 metrics, one is an encoding and one is a stream filter. That gap is the whole problem. The logic is fine, but following it means opening each helper to find out what it is.

I plan to rename the types and leave every member name alone. AddinCollection becomes Type1FontMetrics, TreeNodeProvider becomes AfmReader and ConditionConverter becomes PfmReader. PcitureSerializer becomes PfbReader, VectorFactory becomes PdfSyntax, TemplateOptions becomes StreamFilters and PcitureResolver becomes PdfDocEncoding. The member names, such as ShowTemplate, DisableActivator, DisconnectEditor, QuoteOptions, CleanWindow, ListAspect, DisposeLine and PublishProcess, are just as unclear. I could rename them too, but that would touch far more call sites and mix two reviews into one. Renaming only the types keeps each call site a one-token edit and is easy to check. Member names can follow later.

The renames cross file boundaries. The annotation classes call VectorFactory.QuoteOptions and DisconnectEditor for /Name, and TemplateOptions.CleanWindow for the sound payload, so they move to PdfSyntax and StreamFilters. The same pass renames other unclear helpers in sibling files. StoreSite becomes ContentStreamBuilder in the graphics drawing code, TextFileStack becomes PdfSyntaxWriter in the annotation appearance code, and NetworkScope becomes PageHelper. I still need to search the whole project for every remaining reference to each old name, including any reflection or string-based lookups, though I expect none. Each declaring file needs its class and file renamed to match. Because these look like internal helpers, external callers are probably unaffected, but I should confirm their visibility before calling this non-breaking.

There are a few edge cases to keep in mind. The private OrderCommand signature changes its parameter type, so anything that reaches it by reflection would break; I doubt anything does. The PFM path still constructs its reader with string.Empty, and that stays the same. The embed flag still decides whether fontStream or null is passed, and the font dictionary still uses WinAnsiEncoding with FirstChar 0 and LastChar 255. GetCharacterWidth still encodes one character and indexes widths by the first byte, with a bounds check against widths.Length. None of that logic moves.

Since this is a pure rename, the compiler catches most mistakes. Any missed reference is a build error, not a silent change in behaviour. The risk is a stale doc comment or a type name in a message string, so I'll grep for the old names once the build is clean.

A test should pin down that output is byte-identical before and after. Loading a Type 1 font from AFM and from PFM, with and without embedding, should give the same FontDescriptor and Font dictionaries. That covers the escaped /FontName and /BaseFont, the widths array and the compressed FontFile stream. GetCharacterWidth should return the same values for a sample of characters. Annotation /Name round-tripping, including the leading-slash handling, and sound stream compression with /Filter FlateDecode should also be unchanged.